Subclasses that override the virtual OnPropertyChanged(PropertyChangedEventArgs) never see the notifications raised by property setters, because the string overload bypasses it. That makes the override point useless for intercepting changes. Setter notifications should route through the virtual method in every model class that uses this pattern.

Today the protected string overload OnPropertyChanged(string) builds a PropertyChangedEventArgs and hands it straight to LantavoNewToolsPortable.Raise. The setters call that string overload. So the virtual OnPropertyChanged(PropertyChangedEventArgs) is skipped on the setter path, and an override of it never runs for those notifications. The doc comment even states this. The fix is to have the string overload forward to the virtual one, which still calls Raise with this as sender. That keeps a single place that raises the event. I am not making the string overload virtual, because that would give subclasses two override points. Copying the logic into subclasses would also be worse.

The same pattern appears in several other model classes, including ones that call PropertyChanged.Raise as an extension. Each needs the same forwarding, and each comment that claims overriding does not intercept setters has to be reversed. A test should subclass one of these models, override the virtual method, set a property, and assert that the override sees the exact property name and that subscribers still receive the event once.